Selecting a face on some scanned or imported pictures fails in the crop window. JPEG files whose encoder writes no density report no resolution. For those images, the code that sizes the picture to its physical size and the code that cuts out the face both use that missing resolution. The window then errors out instead of showing the image. Such images should open and crop normally, shown as if they were at the screen's resolution. Face selection should also keep working after a page has been turned, and these steps should produce no error messages.

When the crop window gets a picture, it sizes PictureBox1 to the physical size. It multiplies the pixel width and height by the screen's DpiX/DpiY and divides by the image's HorizontalResolution/VerticalResolution, and it sets m_dScale from the same ratio. When it crops, it calls bmp.SetResolution with the source's resolutions so that drawing at a point copies pixels 1:1. An image whose resolution reads as zero breaks both paths. The division gives an unusable size for the box and scale, and SetResolution gets a zero. The user probably sees an error message box. The turned-page case most likely produces such an image too, since a re-encoded JPEG may carry no density, but I still need to check that.

I want one rule that both paths share, so I'll add a small ResolutionOf helper. It returns the image's own resolution only when both axes are positive. Otherwise it returns the screen DPI from PictureBox1.CreateGraphics. Falling back on both axes together avoids mixing a real value on one axis with a guess on the other. I chose screen DPI over a fixed number because it makes the physical-size display come out at one image pixel per screen pixel, with m_dScale equal to 1. That matches what the user would expect from an image without a stated size. Putting the rule in one place stops the sizing and the crop from disagreeing about the scale, which would shift the selected rectangle. I'll keep the existing pattern of calling CreateGraphics inline.

Tests should load or produce an image without resolution and run face selection. They should check that pnlFace becomes visible and that the message collector records nothing, including after btRotRight. The other window tests should also assert that no messages appeared, so that this failure cannot pass silently.